On the achievement screen, when the last achievement in a list is claimed to its third star, its row stays visible even though nothing is left to claim in that list. The list should come up empty once its last unit is gone, so the screen doesn't show a stale, already-finished achievement.

In QAchievementUIController, UpdateAchievementList returns early when unit_list.Count is 0. That means neither lblTotalPoint nor m_GridLoop[list_type] gets refreshed. The grid keeps its old data-source count, so after the final claim takes an achievement out of the list, the old row stays on screen. The guard looks like it was meant to skip needless work, but an empty list is exactly the case where the grid has to shrink. I'll drop the guard and let UpdateDataSource run with a count of 0, which also updates the total point label. I could special-case clearing the grid instead, but that would duplicate what UpdateDataSource already does. I should still check that the grid loop handles a zero count cleanly.

The test sets role level 10 and puts the other achievements (ids 2, 3, 4) at three stars, so only one row shows. It then opens the screen, checks that row 1 is absent, and claims row 0. It waits for AchievementStars to gain id 1, then requires that row 0's Name is no longer shown.